The blend weights for the lower and top game screens drop to zero whenever a screen is simply not transitioning, even if it is fully on and visible. A settled, active screen should keep its weight, and only a screen that is actually inactive should get zero.

Right now the weighting code checks whether `LastOrLowerGameScreen` and `CurrentGameScreen` are in the `NotTransitioning` state. If so, it sets `bottomScreenWeight` or `topScreenWeight` to 0.0f. The comment says the lower screen fades down from 1 and the top screen rises from 0. But "not transitioning" does not mean "off". A screen that has finished coming in and sits fully active is also not transitioning, and it still loses all its weight. The real condition for zero weight is that the screen is inactive. So both checks should test a state that means exactly that, `ScreenNotActive`, and not the broader `NotTransitioning`.

This depends on `ScreenTransitionState` having that member and on the screen manager setting it once a screen has fully transitioned off. That part probably changes alongside this one and still needs a look. I also need to check where a settled, active screen ends up now. It should land in a branch that gives it its proper weight rather than an unintended default. Any other code that compares against `NotTransitioning` with the same meaning should be reviewed too.

A test should pin down three things. A fully active top screen that is not transitioning gets a non-zero weight. An inactive lower screen gets 0. Screens mid-transition still get the partial weights they get today.